An action step whose settings are null cannot be saved. Serializing it fails instead of writing out its inputs. A step with no settings should behave as if it had an empty settings collection. It should save its inputs normally and should not break when it is synced or copied.

Today the Settings setter on the action step stores whatever it is given, so null is kept as-is. The copy constructor also leaves the copy's settings null when the source's are null. Serialization then calls Settings.ToInputs() before appending the inputs. The sync path iterates action.Settings and checks _Settings.Contains. Comments in both places say they need _Settings to be non-null. So a step built with Settings = null probably fails on a null reference when it is saved.

I could guard each use site with null checks. Instead I'll make null impossible to store: the setter turns null into an empty Variables, and the copy constructor falls back to an empty collection too. Then those comments about needing non-null can go. The test should build an ActionStep with Settings null and one input "day", serialize it into a Process, and assert that the single action's inputs hold exactly "day".